On a tall screen, the leaderboard's rows are drawn at the right size the first time. After a player logs out of Facebook and logs back in, though, the rows come back larger. Reopening the leaderboard after logging in again should draw every row exactly as before. Rows that grow each time break the layout for anyone who switches accounts.

In GUITouchScroll's Start, the row size comes from multiplying rowSize.x and rowSize.y by scaleY, where scaleY is Screen.height / 768. rowSize is static, so it keeps its value across instances. Logging out and back in probably creates the scroll view again and runs Start a second time. That second pass multiplies an already-scaled size. At 1536 pixels, scaleY is 2, so a 45-unit row becomes 90 on the first pass and would double again on the next. The fix is to scale from the authored 45 units each time, not from whatever is already in rowSize. I could guard Start with a "scaled already" flag, but that would go stale if the screen height changed between runs. Recomputing from the base avoids that. PlayerNameStyle.fontSize is scaled the same way from its current value, so it may compound too; that still needs a look.

The test sets Settings.ScreenHeight to 1536 and restores it in a finally block. It opens the leaderboard and asserts that the first FriendStrip row is 90 high. It then logs out and back in through the profile screen and asserts that the row rects are unchanged. A small helper reads the rects and then closes the leaderboard through its close button.